When the player comes back to the Main scene after a battle, the pager always opens on its initial view and ignores which view the end-of-battle scene data asks for. Returning from an endurance run should land on the Campaign view instead. Tests need isolation so that scene data left over from one test does not leak into the next.

In the pager's Start, when no TargetView is set yet, it calls Show(initialView) unconditionally. The end-of-battle flow already sets Loader.CurrentSceneData to an EndOfBattleSceneData that carries a TargetView, but the UI never reads it. I'll cast CurrentSceneData to EndOfBattleSceneData and show its TargetView when the cast succeeds, otherwise fall back to initialView. A soft cast is better than an unconditional one because other scene data types, or null, probably reach this scene too.

That makes CurrentSceneData matter across tests. The test helper's NewDevice resets EngineHost but leaves the loader's static scene data alone. A later test that opens Main could then start on Campaign by accident. So NewDevice also has to clear it. The property's setter is probably not public, which is why I set it through reflection. The endurance test should stop asserting the raw scene data. It should open MainView, let a few frames run, and check that Campaign reaches ViewStatus.Shown.